The cluster statistics code still counts nodes and operations using older state names (Busy, ReadyToProcess, HostUnreachable, WaitingForServer, Working) that no longer match the state names used elsewhere in the cluster code. The occupancy and operation counts should use the current state names so the code builds and the figures stay correct.

This code makes two passes over ClusterNodes.List. The first counts nodes in ClusterNodeState.Busy as processing. The second puts ReadyToProcess nodes in the idle bucket and the ready count, and puts HostUnreachable or WaitingForServer nodes in the idle bucket only. A later loop counts operations whose state is OperationState.Working. Other cluster code, such as the list view, the scheduler and the operation handling, now uses a smaller vocabulary: Ready, Processing, Offline, Off, Blocked and Closing for nodes, and End for finished operations. So the names here are probably stale and will not compile against the current enums.

I map each old name onto the current one. Busy becomes Processing, ReadyToProcess becomes Ready, and Working becomes OperationState.Processing. The two unreachable or waiting cases merge into one Offline check, which still feeds only occ_idle and not readyClusterNodes. The mapping must not change which bucket a node lands in. Suspended nodes still fall into no bucket, so the buckets can still sum to less than the total, and I update the comment above the second pass to match. A test should pin down the counts for a node list with one node in each state, including that an Offline node counts as idle but not as ready, and that a Processing operation is counted as working.